The log browser no longer builds, because it refers to the window position helper by a namespace it is no longer in. The browser still has to save its window location and size on close and restore them on open under the "LogBrowser" key. The helper's new namespace is the one to use.

Right now the browser form calls BRADERA.WindowPositionSetting.Save with this.Location, this.Size and "LogBrowser" when it saves its config. It also calls BRADERA.WindowPositionSetting.Load("LogBrowser") to set this.Bounds before LoadWindowConfig. The helper now sits under BRADERA.DOC, so both references have to be fully qualified with that namespace. I will keep them qualified rather than add a using directive. That keeps the edit to these two calls and avoids bringing in other BRADERA.DOC names that could clash with names in the LogViewer namespace.

The order stays the same. Bounds is set before LoadWindowConfig so that the stored panel width applies to the restored size, and the "LogBrowser" key is unchanged, so positions saved before still load. Other callers of WindowPositionSetting in the project probably need the same qualification, and I still need to check them. A test should build MainForm and confirm that it opens and closes without errors, with the saved bounds coming back.